Cloud login errors are thrown with bare numbers such as domain 7 and codes 2 or 10. Nothing ties those numbers to what they mean, and CloudErrors.Kind casts the code straight to CloudError. A renumbering or a typo would quietly misclassify failures. The throw sites should say which domain and which cloud error they mean.

In CloudLogin, NoLogin builds a NucleoException(7, 10, m), and SetPassword throws (7, 2) when there is no session. CloudErrors.Kind treats any domain-7 exception as a cloud failure and casts its Code directly to CloudError. So 10 only means "bad response" and 2 only means "expired" if the enum values happen to match. A reader cannot tell that from the call site, and the comment in SetPassword still talks about "domain 7, code 2." I'm naming the domain with a constant on NucleoException (Conta, plus Alfano for domain 3) and writing the code as a cast from CloudError. I prefer that to a comment beside each literal because the compiler then keeps them in step.

This only holds if CloudError.BadResponse is 10 and CloudError.Expired is 2, so I need to check the enum. The same replacement goes into CloudSync, AdminMirror, CloudErrors.Kind and the Alfano translation. A test should throw from SetPassword with no session and assert that Kind returns Expired.